Two problems in the transaction protocol generation. First, a record should land in the plain-text protocol or the IXB lines only if its last change came less than five minutes after its dat_mpd0 time, but records changed days later can slip through. Second, in the NSESSS3 XML output the ParametryUdalosti element sits outside the protocol namespace, so consumers don't find the event parameters where they expect them.

The five-minute filter builds its own seconds value from span.Hours, span.Minutes and span.Seconds. Those are only the components of the TimeSpan, so whole days drop out. A change exactly one day and two minutes after dat_mpd0 counts as two minutes and passes the under-5*60 check. I use span.TotalSeconds in both places, the line written to sw and the IxbLine call, so the full interval is compared. TotalSeconds is a double, which is fine against 5*60. A negative span still passes, as it did before, and I'm not changing that here.

In the LINQ XML generator, each new Udalost gets a ParametryUdalosti created with a bare name. That puts it in no namespace, while its siblings are built with the trp prefix. Prefixing it with trp makes descendant queries on trp + "ParametrUdalosti" through it work. I still need to check whether the child ParametrUdalosti elements already use trp, and whether the XmlWriter path has the same mistake.

The test should parse the LINQ output and count the trp Udalost elements whose trp ParametryUdalosti holds at least one trp ParametrUdalosti. For the yesterday data set that count should be two, alongside the existing order check of 1 and 3.